In the advanced member search, typing a member the way the add-in writes it, such as "[Mar 2024" from [Time].[Calendar].[Mar 2024], does not behave like a plain text search. Brackets, and the wildcards % and *, are passed straight into the row filter. For the Contains-style match types, the search should treat every typed character literally, return no rows when nothing matches, and raise no error.

Today the search handler trims trailing spaces from txtFind.Text, doubles the single quotes and formats the result directly into sCondFormat for DataTable.Select. It does this in two places: once for a dimension with no hierarchies, and once per hierarchy in the loop. The comment there already admits that LIKE wildcards are not escaped. In a DataTable LIKE pattern, [ ], * and % are special, so a lone "[" probably makes Select fail or match the wrong rows. Users type exactly that when they copy a bracketed member name. I want to build the escaped search text once, before the grid is cleared, and use it at both call sites. Stripping the brackets would change what the user asked for. Wrapping each special character in brackets is the form LIKE reads as a literal. I apply it only when sMatchType is not "Equals", because an equality comparison takes the text as it is, and bracketing would break exact matches. The comment also needs to say the wildcards are now bracketed.

The test for this reuses the existing Time-dimension search. In the same dialog, after the "Mar" search, it runs a second search for "[Mar 2024" and asserts that the grid has zero rows. The existing check that f.Messages stays empty should still hold.